The scripts that reach the torch each name its component type differently (TorchScript, Torch, torch). The type names don't agree, so the project can't build and the scene can't load. Every script should refer to the torch by one agreed name so the game compiles and runs.

EnemyScript holds a TorchScript field and fills it in Awake by finding the "Torch" object and casting GetComponent(typeof(TorchScript)). Other scripts use Torch or lowercase torch for the same object, so at most one of these names can match the actual component class. The others fail to compile, or probably fail to resolve. The scene loader adds a TorchController to the Torch object, so that is the name to settle on. I'll change EnemyScript's field type and the typeof/cast in Awake to TorchController. I'll keep the field name torchScript so later uses in this class don't need touching, and I'll apply the same rename in MainGameScript, HealthAndPickups and the lift script.

The alternative is aliasing or keeping several classes with shims, but that just spreads the inconsistency. Members this class calls on torchScript still need a look to confirm TorchController exposes them. A test should load the scene and check that EnemyScript's torchScript is non-null and is the component on "Torch".